Every hand-laid puzzle map generator, including AdvancedPuzzleGenerator05 and the Sokoban rooms, carries its own copy of the same code. That code sets the grid size, resets the grid, turns '.' into floor and '~' into water, and returns a fixed start cell. Keeping those copies in step is error-prone, and the sizes are typed by hand even though the layout already fixes them. Each map should only have to state its layout and start cell. The maps it builds must not change.

Right now AdvancedPuzzleGenerator05 derives from GeneratorBase and hard-codes xBlocks = 9 and yBlocks = 9 in its constructor. Its Generate override calls base.Generate, because that call binds gridLevel, and then throws away the result. It calls ResetGrid, which leaves every cell a wall, walks the string rows setting Passable for '.' and Water for '~', and returns (4,1). The Sokoban generators contain the same body with different sizes and start cells. The only real per-map data is the string array and the start position, so I'll lift the body into one shared layout-driven base class that takes those two things in its constructor. That beats a static helper each class would still have to call from its own override.

The base constructor can read the sizes from the layout: the width from the first row's length, the height from the row count. That removes the hand-typed 9s, but it assumes the rows are rectangular. A short row would throw an index error during the scan, which the hard-coded sizes would not have hidden any better. Generate should return a fresh GridPos on each call rather than the stored one, so a caller that changes the result can't corrupt later generations. The legend comment moves to the shared class. The remaining hand-laid generators probably need the same conversion. A test should generate this map and check that it is 9x9, that the start is (4,1), and that its passable and water cells match the strings exactly.